The printed customer statement shows a placeholder phone number and leaves out the GST number, even though the shop has entered its real mobile and GSTIN in settings. The statement header should show the configured business contact details, like other printed documents, so customers get accurate information.

In CustomerStatementDialog, the print path reads the shop details from _settingsRepository before building the FlowDocument through StatementPrintDocument.CreateCustomerStatementDocument. The name and address lookups return the saved values. The phone and GST lookups use the keys "BusinessPhone" and "BusinessGst", which probably do not match the keys the settings screen writes. Because of that, GetValueAsync returns null. The phone then falls back to "+00 00000 00000" and shopGst stays null, so the GST line is probably left off.

The fix is to read the keys under which the values are actually stored, which appear to be "BusinessMobile" and "BusinessGSTIN". I am changing the lookup instead of adding a new setting, so there is still one source of truth. The fallback phone and the nullable GST stay as they are, so a shop that has not set them gets the same output as today. I still need to confirm the exact spelling and casing against where the settings are saved, and check whether any other print dialogs use the same wrong keys. A test should seed both keys, print a statement, and assert that the document contains the stored phone and GSTIN and not the placeholder.